When switching modes, a failure while loading the samples or the traced-shoreline data leaves the documents window disabled for the rest of the session. The user can no longer interact with it. On these load failures the error should still be logged, but the documents window should become usable again so the user can recover or try another action.

The switch routine sets WndDocuments.IsEnabled to false before its try block, and its own comment admits the gap: some failures return early and skip the re-enable at the end. Two of these early returns are catch blocks. One wraps the ClassData.Load work that ends by setting cbTileScale, and logs @E01.245. The other wraps ClassShorelineTracerData.Load(file2) and logs @E01.246. Each logs and returns, and the window stays disabled.

The minimal fix is to set WndDocuments.IsEnabled back to true in each of those catch blocks before returning, and to update the comment to match. A finally block would be more robust. But the routine seems to re-enable the window at a specific point near the end, and I can't be sure that enabling it in a finally fits every path, so I'll keep the fix local. Other early returns in the method still need checking for the same gap. A test should force each of the two loads to throw and then assert that WndDocuments.IsEnabled is true.